The unlock-MIDI-by-gold test breaks whenever the wording in front of the server's status line changes, though only the failed status and result matter. Like the rest of the test suite, it is also wordier than needed and should read more compactly.

Today the test redirects Console.Out to a StringWriter, calls login.TestUnlockMidiByGold, and waits with Until until the log contains "buy midi_func status: 140 result: False". It then restores the console and checks that Stored() still has midiUnlock false and 1000 coins. The "buy " prefix is an incidental detail of how the response is logged. What the test really cares about is that the server answers the midi_func call with status 140 and a false result. So I will match "midi_func status: 140 result: False" and drop the prefix.

Along the way I will tighten the setup. The writer and the saved console become one tuple declaration, and the try/finally shrinks so that restoring the console still happens in the finally around the wait. I will also shorten the comment on Guest, which still says it creates a 1000-gold server account used as the local player. The assertions on midiUnlock and coinsCount stay as they are, since they pin down that a refused purchase changes nothing locally.